Every time the game is launched, the first visit to mission selection resets the number of unlocked missions to 1. The first time each mission is opened in a session likewise resets that mission's unlocked levels to 1. A player who unlocked three missions, or several levels inside a mission, finds them locked again after restarting the app, so saved progress is effectively lost. Saved unlocks should survive a restart. First-run players should still start with the first mission and its first level available.

In MissionSelection, the setup code checks StaticVariables.MissionCheck. Because that flag is static, the block runs once per app session. It calls PlayerPrefs.SetInt("UnlockedMissions", 1) with no condition, then clears the flag. The handlers for picking missions one through four work the same way. Each is guarded by its own oneTimeMission flag, and on the first pick per session each writes 1 into UnlockedLevel1 through UnlockedLevel4. The intent is clearly to guarantee a minimum for a fresh install. In practice it also replaces whatever higher value a previous session saved, which is why progress disappears after a restart.

The fix is to keep these writes but turn each one into a floor. I'll write Mathf.Max(1, PlayerPrefs.GetInt(key)), so a missing key, which reads as 0, becomes 1 and any saved value of 1 or more is left as it is. I could remove the once-per-session flags or move the seeding to a single startup spot. But the flags are harmless once the write can no longer lower the value, and keeping the structure limits the edit to the value being written. I'll also update the comments above each block so they describe seeding rather than overwriting.

Edge cases: a fresh install still ends up with 1 mission and 1 level per mission unlocked. Values above 1 stay unchanged, including a value above the real mission count, which only matters if something else writes it. A stored value of 0 or a negative one is raised to 1, which is what we want. The rest of the selection logic reads the same keys afterwards, so the lock icons should now follow the saved progress.

Returning players can now reach mission four directly, so level 16 matters more. Its GameManager case currently leaves the player at the scene's own placement. It probably needs to place the player from LevelPositions like the neighbouring cases do, and I'll check that. The existing rule test expects UnlockedMissions to be reset to 1, so it has to change. The new test should set UnlockedMissions and UnlockedLevel1 to 3, click Play and MissionOne, and check that both values stay 3 and that Mission3Lock and Level3Lock are not shown. A job test should unlock four missions, start MissionFour's first level, and check that Levelid is 16 and the player sits at Start16.